The "User manual" entry in the Help menu opens on F3, which is an unexpected key for help and one users commonly expect to mean something else, such as find-next. The manual should open from a help-style shortcut based on F1, so the menu behaves as users expect.

In the designer-generated menu setup, mnuHelpManual has ShortcutKeys set to Keys.F3. It sits in the help menu with the help_book image and the "User manual" text, and its Click goes to mnuHelpManual_Click. F3 has nothing to do with help. F1 is the usual help key, but plain F1 may already be bound to another help item or to form-level help handling. I still need to check that. Shift+F1 keeps the manual on the help key without taking plain F1.

I'll assign the combined value Keys.Shift | Keys.F1, cast back to Keys the way the designer writes modifier combinations. The menu's shortcut display text should then read Shift+F1. I need to confirm nothing else in the form already claims Shift+F1, for example a menu item or a key handler. I also want to see whether any tooltip or the manual itself mentions F3. A manual check should confirm that Shift+F1 opens the manual and F3 no longer does.